ExecuteAsQuery is meant to run a plain SELECT statement and return the results, but any ordinary SQL text passed to it fails, gets logged, and comes back as null. Callers need ad-hoc query text to actually run and return its rows.

Today ExecuteAsQuery<T> opens the connection and calls Dapper's Query<T> with CommandType.StoredProcedure. It passes no parameters and sets buffered to true. Its summary comment describes that behaviour, but the method name and the selectStatement argument say the caller hands in SQL text. With StoredProcedure, the provider treats the whole statement as a procedure name. The call then throws, the catch logs the error, and the caller gets null. So any real select through this method quietly produces nothing. The fix is to pass CommandType.Text and reword the summary to match. Only the command type changes: the empty parameters, the buffering, and the log-and-null error path stay the same. Callers that relied on passing a procedure name here would break, so I should search the call sites first. Those callers probably belong on the SP helpers such as InsertOrUpdateSP or ExecuteWithListOuput instead.

A test should run a literal select through ExecuteAsQuery and check the rows that come back, which today comes back null. It should also send text that fails and check that the result is null and the error shows up in the captured log. The new DatabaseTests with TestLog is the natural home for both. One thing to confirm is that the (T)(object) cast fits the T callers use. Query<T> returns an IEnumerable<T>, so T probably has to be a compatible collection type rather than the element type.